The helper that turns C++ call arguments into Python lives under the opaque name `Copyright_CalnoTia_Solutions_g2416`, and its entry point is `_g2418`. That tells readers nothing about what it does. Call sites should read clearly, while the conversion behaviour stays exactly as it is.

Today `ArgumentConverter.Convert` forwards straight to `Copyright_CalnoTia_Solutions_g2416._g2418`. It passes the line, the arguments, the parameter types, the qualifier and the template arguments. It also passes a fresh `FunctionBodyState`, the added lines, the line index, the output and the name, and returns whatever that gives back. `CallArgumentConverter` calls the same method with its own context. The declaration converter uses a sibling, `Copyright_CalnoTia_Solutions_g2421`, to turn a braced initializer into a tuple. None of these names say what the code does, so I am giving the class and both methods descriptive names. I am also renaming the neighbouring `_g2287` and `_g834` helpers in the same pass.

This is a pure rename. The arguments, their order and the `ref`/`out` modifiers stay the same. Every caller has to move to the new names at the same moment, or the build breaks. I'll search the project for any remaining reference to the old names. The existing conversion tests should pass without changes. That shows argument conversion and brace-to-tuple output are unchanged.